Stored dates in RunnerController (the last daily-bonus date and others written through DateToString) are formatted and parsed with the device's current culture. If the user changes the device language or region, a stored value may parse wrongly or throw. This breaks the daily bonus. Stored dates should read back the same whatever the culture.

Right now DateToString builds the string from ToShortDateString and ToLongTimeString, and StringToDate calls DateTime.Parse with no culture. So both directions follow CultureInfo.CurrentCulture. The daily-bonus code also cuts the date down with ToShortDateString before it compares calendar days. A string saved under en-US, such as "3/4/2024", reads back under de-DE as a different day, or a day above 12 fails to parse at all. Once the culture changes, PlayerPrefs holds a string in a format the parser no longer expects.

I'll pin both directions to CultureInfo.InvariantCulture, keeping the "d" and "T" patterns, and pass the same culture to Parse. That keeps a stored format that is close to the current one. Existing saves written under en-US are probably already in this form. Saves from other cultures may still misread once, and that needs a look. Switching to round-trip "o" would be cleaner, but it would change every stored value. The truncation in the daily-bonus code has to use the same "d" invariant format, or the reference date will not round-trip. The file also needs a using for System.Globalization. DefaultNotifications gets the same fix. A test should write a date, switch CurrentCulture to de-DE, and check that it reads back unchanged and that the day-difference count is still correct.